Several test classes each carry their own copy of the Mein Konto log-in steps and their own tab-switching helper. The copies find fields in different ways and do not all set "Eingeloggt bleiben". The log-in should live in one shared place, so that a change to the form means fixing it only once.

In this file's setup, after `Uygulama.YenidenBaslat()`, the test switches to tab 3 through `AnaSayfa.Sayfa.Children[3]`. It types the e-mail and password into the Entries whose placeholders are "E-Mail" and "Passwort", turns the Switch off, and taps "Einloggen". The same sequence appears elsewhere. One class has a private `GirisYap` with defaults, another picks `Hepsi<CustomEntry>()` by index and never touches the switch, and a third indexes `Hepsi<Entry>()`. `Sekme` is also defined separately in two helper classes.

I'm putting `Sekme` and `GirisYap(eposta, pass, kalsin)` on `Surucu`. The fields are found by placeholder, not by index, because an index breaks quietly if the form's layout shifts. The flag is explicit so each caller states its remember-me choice. Here that means passing `false`, which keeps the current behaviour of switching it off. Every caller of the old helpers needs updating, and the old definitions go. The existing wait on `App.Global_KullaniciId == kullanici` stays as the check that the log-in worked.